The spawner decorator is hard to read and review because its locals carry placeholder names such as flag, flag2, key, key2, list, item, text and _size. The move handler is the worst case. It works with an old and a new chunk key and an old and a new chunk, but nothing in their names says which is which, so it is easy to mix them up when changing the code. Give these locals names that say what they hold, with no change in behavior. The same cleanup is being applied to other UI classes, such as the audio options window.

This class keeps entity spawners in two places: the chunk's own spawner list and a per-chunk-key dictionary called spawnerGroups. Each spawner also gets a selection box, and the move handler also updates a trigger box. When a spawner moves, the handler does several things. It stores the starting position, shifts the spawner by the move vector, and repositions and renames both the "spawners" box and the "spawnertriggers" box. It then computes two chunk keys. If the keys differ, it takes the spawner out of the old chunk's list and its group and calls Add again, which puts it in the new chunk and creates a fresh selection box. Right now the starting position is called position, the keys are key and key2, and the chunks are chunk and chunk2. Reading the code, you have to trace back which one is "before" and which is "after". The group lookup and the empty-group removal must use the old key, and the current names hide that.

The fix is a pure rename. The starting position becomes oldPosition, the keys become oldChunkKey and newChunkKey, and the chunks become oldChunk and newChunk. With those names, the comparison and the TryGetValue/Remove on spawnerGroups plainly target the old key. The trigger extent becomes triggerSize, because _size looks like a parameter and says nothing about the trigger diameter. In Add and at the end of the move handler, text and item become boxName, since the string is the selection box name built from the position. The unused Remove results in the move and delete paths become removed and groupRemoved, and the accumulator in GetSpawners becomes spawners.

I could instead drop the unused locals, meaning the discarded bool results, the transform returned by AddSelectionBox, and the string returned by Add in the move path. That would be a small behavioral no-op too, but it changes the statement structure. I'd rather keep this step strictly about naming so that it is trivially reviewable against the existing logic. Removing dead locals or folding in return values can be a separate decision. The matching sweep in the audio options window follows the same rule: it renames flag and flag2 and leaves the expressions untouched.

Renaming can break code in a few ways. A new name could shadow a field. It could clash with a name already declared in an enclosing scope. Or I could miss an occurrence and leave a reference to the old name. boxName appears in two different methods, which is fine. In the move handler, boxName sits in the inner if block, and I need to make sure nothing else in that method already uses the name. I also need to check that spawnerGroups, world and the parameters like _name, _category and _moveVector are not accidentally captured by the new names. The delete method keeps key as is, because it has only one key and the name is unambiguous there.

Nothing outside this class should need to change. All the renamed identifiers are locals, and public signatures such as GetSpawners keep their names and return types. The project compiling cleanly is the main check that every reference was updated.

For tests, the useful pins cover behavior the rename must not disturb. First, moving a spawner within a single chunk leaves it in that chunk's list and its group. Second, moving it across a chunk boundary removes it from the old chunk and the old group, drops the old group when it empties, and adds it under the new chunk key. Third, after a move, both selection boxes are renamed to the new position string. Fourth, GetSpawners returns every spawner across all groups.